The client core exposes its crypto key through a property named ICryptoKey, the same as its interface type. The double name reads like a type rather than a member and confuses callers. It should get a conventional member name, and the login code that derives password bytes should keep working unchanged.

Today the login switch calls SecurityHelper.GetPwdBytes with core.ICryptoKey for the User, PIN and RFID cases. The User case passes the user name. PIN and RFID pass a fixed placeholder string. The property is declared on ClientCoreBase as internal ICryptoKey ICryptoKey, and the constructor assigns it from CryptoKeyTDES.CreateKey. Naming a member after its own type works, but it is awkward. I am renaming the property to CryptoKey in ClientCoreBase and updating its assignment there, so every reader has to follow.

The rename itself does not touch the arguments. Each case still passes the same user or placeholder string and pwd. The default branch that assigns aEx stays as it is. I also need to search the project for other uses of core.ICryptoKey, since the property is internal and other files probably read it. A test should check that all three login types produce the same password bytes after the rename as before.